Two `ChartLegendObject` instances that compare equal can produce different hash codes when their `DeletedSeries` are held in different arrays with the same contents. This breaks the Equals/GetHashCode contract and makes dictionaries and sets keyed on legends unreliable. Equal legends should always hash the same.

Right now `Equals` compares `DeletedSeries` element by element. `GetHashCode`, though, feeds the `ImmutableArray` itself into the `HashCode`. An `ImmutableArray` hashes by its underlying array reference, not by what it contains. So two legends with identical deleted series in separate arrays are equal but usually hash differently, and hash-based lookups miss. The existing comment in `Equals` even calls out this mismatch.

I'll make the hash match the equality semantics by adding each element of `DeletedSeries` to the `HashCode` in order. Enumerating a default `ImmutableArray` throws, so I'll guard with `IsDefault` and skip the elements in that case. I still need to check how `Equals` treats a default array versus an empty one, so the two stay consistent. The comment in `Equals` should be rewritten to describe the fixed behaviour. A test should build two equal legends whose `DeletedSeries` come from distinct arrays with the same items and assert their hash codes match. A second case should check that a legend with a default `DeletedSeries` can be hashed without throwing.